The owner-drawn fax list creates new GDI brushes every time an item is painted and never releases them. A list that repaints often, on hover or scroll, keeps piling up undisposed brushes, and in a long-running app that can exhaust GDI handles. Painting should look exactly the same but leave no GDI objects behind.

In the DrawItem handler for this list, I make a SolidBrush for the light background, fill e.Bounds with it and leave it undisposed. Then I paint white over the row when it isn't focused. The fax text and the nickname are each drawn with a fresh SolidBrush(this.ForeColor) made inline, and those are never disposed either. So each repaint of a row leaks two or three brushes until the finalizer gets to them. I'll dispose the background brush right after the fill. I'll wrap each text brush in a using block, since it's only needed for one DrawString call. I considered a single cached ForeColor brush, but the brush would have to be rebuilt whenever ForeColor changes, so short-lived brushes are simpler. Brushes.White is a shared stock brush and must not be disposed.

The early return for an empty nickname happens after the first text brush is already released, so nothing leaks on that path. The nickname still starts at the measured fax width plus inMargin. The other owner-drawn lists and bordered forms create brushes and pens the same way, so they need the same treatment. A test should repeat the row painting and check that the process GDI handle count stays flat.